The material dropdowns for bolts, welds and plates in the diagonal editor show blank entries after the real materials. Each list is always padded out to the full material capacity rather than the number of materials actually defined. Users can see and pick empty options that correspond to no material. The lists should show exactly the defined materials and nothing more.

PopListMatBolt, PopListMatWeld and PopListMatPL all allocate strOptions with length View.NMATSize0, the fixed capacity. Each one then fills only the first V0.NMats slots with "k+1 - (MatTag)". The remaining slots stay null, and the array goes into the dropdown as is. So whenever NMats is below NMATSize0, the list ends in empty options. Choosing one gives an index past the last defined material, which probably causes trouble wherever the selection is later used to index MatTag or related arrays. The existing comment also notes the unstated assumption that NMats is no greater than NMATSize0. If that ever fails, the loop indexes past the end of the array and throws an IndexOutOfRangeException.

The fix is to size the array to V0.NMats in all three methods. I'll drop the old comment and add a short one saying only defined materials are listed. Filtering nulls afterward would also work, but it keeps a misleading allocation and a hidden bound. Sizing to the count removes both. One edge case: NMats of zero gives an empty list, so the code that reads the selected value still needs a look to confirm it handles no options. A test should pin down that each dropdown's option count equals NMats and that it contains no blank entries.